The McdHost service code produces a stream of compiler warnings about locals that are assigned but never read. Examples include the XmlReadMode returned by ReadXml, the Boolean results of TryAdd and TryRemove on ServiceConfig.Callers, and the DataColumn and DataRow handles returned when status and file tables are built. These warnings hide the ones that matter. A few spots are also clumsier than they need to be, such as a hand-written try/finally dispose and a log timestamp that is formatted twice.

The goal is to clear this noise without changing any behaviour: same replies, same log file names, same table contents.

Right now several methods capture return values only to throw them away. In the request handling path, `requestSet.ReadXml(stream)` assigns its `XmlReadMode` to a local nobody reads. `AddCaller`, `RemoveCaller`, and the catch block that drops a failing caller all store the Boolean result of `TryAdd` or `TryRemove` and then ignore it. `SendChangedFiles`, `SaveReceivedFiles`, `ImportTables` and `ImportPages` keep `DataColumn` locals from `Columns.Add` and `DataRow` locals from `Rows.Add` that nothing later touches. The later code reaches the status row as `response.Tables[0].Rows[0][0]`, not through `statusRow`. The utcoffset row is the same.

None of these values drives a decision. The collection calls are best-effort already, and a failed add or remove is simply tolerated. So I drop the assignments and keep the calls as plain statements. I considered logging when `TryAdd` or `TryRemove` returns false. That would change observable output, though, and this work is meant to be behaviour-neutral, so I leave it out. Discarding with `_ =` would also work, but plain call statements read just as clearly. They also fit the rest of the file, which already calls `Rows.Add` and `Columns.Add` without capturing the result in other places.

`SendDataSet` disposes its `MemoryStream` with a manual try/finally and a null check that can never fire, since the variable is assigned with `new`. I turn it into a `using` block, matching how the utcoffset export already writes its stream. `ToArray` is still called inside the block before disposal, so the payload is unchanged.

`WriteLogLine` declares `stamp`, assigns it from `now.ToString("yy-MM-dd-HH")`, and then formats `now` a second time with the same format string to build the file name. I declare and initialise `stamp` in one go and reuse it for the path. This is equivalent because both calls format the same `now` value. It also makes plain that the file name and `logFileStamp` come from one value, so a future edit to the format string cannot make them drift apart.

The edge cases to watch are side effects inside the calls I keep. `ReadXml` must still run inside the try so parse errors still produce the "Error Parsing DataSet" reply. `Rows.Add("UNSET")` must still create row zero before anything writes to `Rows[0][0]`. `files.Rows.Add` with `ReadAllBytes` must stay inside its try so the unreadable-file reply still fires. Each call stays in its current place, only without the assignment. Other files in the solution have the same pattern, such as a pipe `BeginWrite` result and socket `Send` results, and they get the same treatment.

There is little new logic to test. A useful check is that `SendDataSet` still emits the full schema-bearing XML. The log writer should still roll to a file named from `logDirectory` plus the `yy-MM-dd-HH` stamp plus ".log". The status DataSets should still start with a single "UNSET" row in a "Status" column. A rebuild should show the unused-variable warnings gone for this file.